The per-stage collection on each wall is reached through a terse member named `S`. That name says nothing, and it is easy to confuse with the unrelated `S` collection on soil code columns. The wall's stage collection should be referred to by a descriptive name everywhere, including the strip surcharge calls in the spring setup. The code must build consistently, and behaviour must not change.

In the spring setup, the strip surcharge branches call StripSurcharges_ApplyFromVerticalStressAndKa twice. Each call passes bu.Walls(0).S(0).STRIP_BETA, which is the strip beta of the first stage of the first wall. Elsewhere the same wall member is used for cu, cs, co, SoilCode_Use, UseMultipleCodes and the slope surface flags. In each case it is really the stage collection. Those other modules are moving to Walls(...).Stages(...), so this file has to follow or it will no longer compile once the wall member is renamed. The change here is purely mechanical: S(0) becomes Stages(0) in both calls. Every other argument stays exactly as it is: Surch, SH_get, ApplyKa, BinaryResources.GetDouble(3), SoilCodeDefaults.Columns(0) and the rest.

I am not adding an alias or keeping `S` as a forwarding property. A full rename gets rid of the ambiguity instead of hiding it. I have to be careful that SoilCodeDefaults.Columns(...).S(...) is a different collection that keeps its name, so I cannot blindly find-and-replace `.S(`. Only uses on Walls(...) change. Other files may still reference Walls(...).S and will need a look. A successful build is the main check. A regression run of a case with strip surcharges should produce identical spring and pressure results, which confirms that index 0 still selects the same stage.